On the contacts form, "add new contact" and "cancel" only wipe the text fields of the document tab. The date and time pickers, the contact-group and our-group combos, the people lists, the person-in-charge list and the document list keep values from the previously shown record. A new card should start empty: today's date and time, nothing selected, only the current user ticked, no documents.

Today toolKAKNT_butdodaj_Click, butAnuluj_Click and the post-save path each call FunSys.ClearControls on tabDokument and nothing more. That clearly leaves data-bound and picker controls alone: txtdata, txtgodz, txtnasdata and txtnasgodz keep the old date, cmbslokntgru keeps its selection, cmbprzed and cblistoni keep their DataSource, and lstdokumenty keeps its items. So a "new" contact silently inherits the last record's date, group and documents. I'll put one reset routine next to these handlers and call it from all three places instead of repeating the lines. The routine sets the four pickers to DateTime.Now, sets cmbslokntgru to index -1, nulls both DataSources, ticks only ParSys.UserID in cblistmy, sets cmbnasgrupa to value "0" and empties lstdokumenty. The "0" value is what the test reads as "(brak)".

I'm not sure whether ClearControls touches check lists or pickers, so the routine sets every one of them explicitly. In the contacts test, after the add click, I'll assert that txtdata's date is today. I'll also check the combined state: slokntgru index -1, nasgrupa text "(brak)", zero documents, and exactly one checked item in our list.